Name lookups across the T-SQL to Snowflake converter wrap nodes in explicit casts to a base type before reading their name, for example casting a member-access or single-name node to SqlExprName just to call GetName, or casting a select body to SqlSelectBody to read FromClause. These casts look like upcasts that add nothing, and they make the synonym, system-table and preprocessing rules noisier and harder to read. The goal is to remove them everywhere without changing any converted output.

In the synonym rules, BeforeChildren, IsApplicable and NewNode for SqlMemberAccessExpr, and IsApplicable and NewNode for SqlSingleNameExpr, all cast the node to SqlExprName and then call GetName with UpperFull or PartialFull. The same pattern repeats wherever a qualified name's Right part is read, and TSqlSelectBody is cast to SqlSelectBody only to reach FromClause. These node types probably derive from the types they are cast to, so each cast is probably redundant and likely gets flagged by the compiler's redundant-cast analysis.

I mean to call the members straight on the typed expression rather than add helpers or change how the rules match. The one real risk is binding. If any derived type hides GetName or FromClause with a `new` member, then dropping the cast would silently call a different method. Before I touch a call site I need to check that the node class, including TSqlQualifiedNameExpr.Right and the TSql select body, does not declare its own GetName or FromClause. The same goes for any Right property whose static type is narrower than SqlExprName. If any of them does, that site has to keep the cast.

The edit is purely mechanical and repeats across many files: the synonym transformer, the catalog-qualification and system-table rules, the OPENJSON and STRING_SPLIT preprocessors, and the variable-name utilities. Tests should show that the output does not change. Existing conversions that resolve a synonym through a multi-part or single name should still produce the same Snowflake object names. Qualified-column matching in the system-table and OPENJSON rules should still recognize the same references.